RoomManager has redundant numeric casts on values that are already the right type: grid positions cast to int, and min/max bounds cast to float before float division. They add noise and hide real conversions. Remove them without changing any computed positions or room centers.

The neighbour loop in RoomManager casts oFloor.m_oGridPosition.x and .y to int before adding iX and iY. The casts only compile away cleanly if those components are already integers, probably a Vector2Int-style position, so the cast adds nothing. GetCenter casts m_iMinX and the (m_iMaxX - m_iMinX + 1) span to float. Because the division is by the 2.0f literal, the int operand is promoted to float anyway. The half-cell offset is kept, so the center is unchanged. The same tidy-up applies in other files, such as the storage decal offsets, the GridMap door check and the zone trigger visibility call.

The real hazard is dropping a cast that does change arithmetic. Before each removal I check whether the other operand is floating-point. In GetCenter the 2.0f keeps the division in float. Any spot that divides two ints, such as the evilness average in Monster, still needs a look so it does not become integer division. A test should pin GetCenter for odd and even room widths, which exercises the fractional half-cell, and check that neighbour coordinates match what they were before.